Several popup menu buttons do nothing yet: Encher Tanque, Configurar Tanque, Inércia do Corte das Seções and Velocidade de Simulação. Each should open its configuration screen in place of the menu, the way submenus already open, so operators can reach those settings from the popups.

The popup base class has a protected helper, AbrirPopUpAsync, that takes a factory for a PresenterBase with Void input and output. It pushes the created presenter through the navigation, inside the existing AbrirAsync that handles swapping this menu out. Nothing in that path is specific to popups, so it works just as well for a full screen like EncherTanqueViewModel or ConfigurarTanqueViewModel. Rather than add a second near-identical helper, I rename it to AbrirAsync and reword its doc to say it opens a screen or a submenu. It becomes an overload next to the delegate-taking AbrirAsync, which still resolves by parameter type. Any existing callers of AbrirPopUpAsync probably need renaming too, and I still need to check for them.

Then OperacaoTanque, ConfiguracaoTanque, ControleDeSecao and Sistema popups take the matching factory in their constructors. Their TODO(issue 5) commands, which return Task.CompletedTask, now call AbrirAsync instead. The issue 6 and 7 TODOs stay untouched. Because of the new constructor parameters, the DI registration probably needs updating, along with whatever builds these popups, such as RootViewModel. A test should check that pressing each button pushes the factory's presenter onto the navigation.